When people-role assignments are imported from Excel, the username and company cells are stored exactly as typed. Leading or trailing spaces therefore reach the person lookup and end up in the saved EmpId and RoleCompanyId. The validation step already ignores that padding, so a row can pass validation and then be saved with spaces, or fail to match anyone. The import should ignore surrounding whitespace in these cells and store clean values.

In the import loop over DataInExcel.Rows, `username` is read raw from the first template column. The existing comment says this differs from CheckData, which trims. The untrimmed value goes to People.GetModelByCache and, for new records, straight into EmpId. The company cell in the third column is also assigned raw to RoleCompanyId, both when a new record is built and when the existing r2 is updated. So a username typed as " abc " can pass CheckData, then miss in the cache lookup or get stored with spaces. The fix is to trim at the point of reading, using ?.Trim() so an empty cell that comes back null stays null. The IsNullOrWhiteSpace skip still behaves the same either way.

I trim where the value is read rather than cleaning the DataTable up front, so the change stays local and matches what CheckData does. The update path already overwrites EmpId with pp.Username, but RoleCompanyId there needs trimming too. Other columns, and any duplicate-match comparisons against existing records, probably deserve a look. A test should import padded username and company cells and check that the lookup succeeds and that the stored EmpId and RoleCompanyId carry no spaces.